The map window's working state is locked inside the form class. The track sections and map exits it reads from a yard, the trains it holds, the default car loads, the switched-road editing flags, the siding and sort display switches, and a few mode flags such as the local-run, hump-count and tutorial settings are all private fields. Code outside the form cannot prepare or inspect any of this, so the window's yard-loading and train-handling behaviour can only be checked by clicking through it. That state should be reachable from code within the same assembly, without making it public to everyone.

Nearly all of the fields I care about are declared with a bare Dim at class level in fymmapdraw, which in VB means Private. enableTutorial is the one that is written as Private outright. Every partial file of fymmapdraw can already see them, which is why the form itself works, but nothing else can. The list is wide: trackSections and mapExits keyed by ID, Trains, defaultCarLoads keyed by a tuple, tsSidingNumbers (the temporary siding numbers used while reading a train file), switchedRoadEntries with selectedSwitchedRoadID, displayedSwitchedRoadID, editedSwitchedRoad and the flags around creating and viewing switched roads, sidingToDisplay, bolShowSpecificSorts, bolminishowsort, bolunithide, and the mode flags iviewerr, bolrunlocal, boldatakeep, mapNumHumps, bolallowcreate and bolsavecomm.

The need comes from wanting to exercise this window's logic outside the UI. Tests are being written against the shipped setup and map files: reading a .yrd the way the window's LoadYrdFile does, and writing and reading train files. The next step is probably to drive the form's own state, such as its loaded sections and trains, the switched-road bookkeeping, and the check that closes a map whose load/unload tracks disagree with its masks. For that the fields need to be reachable from code that is not part of the class.

I am choosing Friend, not Public. Public would put these fields on the form's public surface for any consumer, which is more than anyone needs. Reflection from tests would work without touching the declarations, but it binds tests to field names as strings and breaks silently on a rename. Wrapping each field in a property adds a lot of boilerplate for state that is plain data. Pulling the state out into its own model class is the better long-term shape, but it is a much larger refactor of a big partial class. Friend is the narrowest change that opens exactly these fields and nothing more. Fields I have no reason to reach, such as exitToDisplay, bolstop, rdefault and TrainsToProcessThisFrame, stay as Dim.

Only the access modifier changes. Types, initial values and names stay as they are, so every existing use inside the class compiles unchanged, and the New initializers still run when the form is constructed. One thing to watch is that a Friend field is visible across the whole assembly. A module or another form might already declare a member with one of these names and rely on reaching its own copy unqualified, so I should search for collisions, even though access through a qualified reference to the form would not clash.

If the tests live in a separate assembly, Friend alone is not enough. The project holding fymmapdraw will need an InternalsVisibleTo entry naming the test assembly, and I need to check whether one exists already. The tests that touch GameData run in a shared collection because that state is global, and anything that builds a fymmapdraw instance should probably join that collection as well.

A test should pin down that, after a shipped yard is loaded, trackSections and mapExits on the form match what reading the same .yrd directly gives, that reading a train fills Trains and clears tsSidingNumbers afterwards, and that the switched-road and siding-display fields start at their declared defaults: zero for the IDs, -1 for editedSwitchedRoad and False for the flags.